The schema-migration block in the SQLite execution badge storage names its command variable `alterCmd2`, which implies an earlier `alterCmd` that may no longer exist or be clear. Rename it so it says what it does, without changing migration behaviour.

At startup the storage class tries to add a `net_quantity_quote` column of type TEXT, NOT NULL with a default of '0', to `execution_badges`. It runs an ALTER TABLE and catches `SqliteException`, because the column may already exist and that error is expected and ignored. The command variable is called `alterCmd2`. The suffix is unclear: it hints at a sibling command that a reader will look for, and it says nothing about what this statement is for. I'll rename it `addColumnCmd`, which describes the operation.

This is a rename only. The SQL text, the `await using` disposal, the `ConfigureAwait(false)` call and the exception handling all stay the same, so there is no new edge case. I should check that nothing else in the method declares a clashing name. No new test is needed. Existing tests that open a fresh database and one that already has the column should still pass.